When writing the export records fails partway, for example because a row index is out of range or a column is missing, the output file is left open. A later export then probably cannot delete or clear that file, or write to it again, until the program is restarted. The file should always be released when record writing finishes, whether it succeeds or fails. Successful exports must produce exactly the same file contents as today: the same ASCII records, appended, one per line.

Right now the method creates a StreamWriter on strFileName in append mode with ASCII encoding. It loops from startIndex to endIndex inclusive and writes the fields of each MainTable row in a fixed order, from CARDNO through DETAIL, then finishes the record with WriteLine on SPACE2. Only after the loop does it call SW.Close(). That Close runs only on the happy path. Any exception inside the loop skips it, and the handle stays open until the finalizer happens to run. Exceptions can come from indexing MainTable.Rows with an endIndex past the last row, from a missing column name, or from an I/O error on the target. The comment above notes that the folder path deletes the old file and the floppy path clears the disk, so a leaked handle would probably make the next attempt fail.

The fix I prefer is to scope the writer with a using block so Dispose runs on every exit path. The alternative is try/finally around the loop. It does the same job but is noisier, and it is easy to get wrong if someone later adds an early return. I am keeping the explicit SW.Close() inside the block. Disposing after Close is harmless, and keeping the call means the file is still closed at the same point on success. The constructor arguments, the field order, the loop bounds and the encoding stay exactly as they are, so the bytes written do not change.

A test should make the loop throw partway, for instance by passing an endIndex beyond Rows.Count. It should then confirm the file can be deleted or reopened for writing straight away. A second test should check that a normal run appends identical records as before. Callers that catch exceptions from this method still need a look, to confirm they do not rely on the file staying open.